If the camera shake's object is disabled partway through a shake, the camera stays stuck at an offset and the shake never plays again after the object is re-enabled. A shake that gets cut short should leave the camera where it was and allow new shakes.

PerlinShake sets shaking at the start of the coroutine, and only the coroutine's end clears it. While the flag is set, new shake requests are refused. The starting camera position lives in a local inside the coroutine. When the object is disabled mid-shake, the coroutine stops. The flag then stays true for good, so every later request is rejected. The camera also keeps whatever noise offset it had last, and nothing still holds the position that would let it go back.

I'll move the original position into a field. In OnEnable, if the flag is still set, I'll put the camera back and clear the flag. Unlike the periodic and random shakes, this one blocks new shakes instead of restarting, so restoring on the next play call isn't available here. I prefer OnEnable to OnDisable, probably because Camera.main is less dependable while things are being torn down.

A test should disable the object mid-shake and re-enable it. It should then check that the camera is back at its start and that a fresh default shake runs.